ICalculateDelay and IRepeat are each declared in more than one place in the Infragistics.Win.UltraWinChart namespace, which makes the animation timing code fail to compile or leaves it ambiguous. Each interface should have one definition, and IRepeat must still expose everything Repeater offers callers.

This file declares ICalculateDelay, with GetDelay(double milisecondsElapsed), just above LinearDecay. The Repeater file declares its own IRepeat with Repeating, Function, Parameters and DelayClass. A separate file already has an interface with a documented Function property (noting it is held as a plain Delegate, so its type is not checked when set) and DelayClass. That is probably the shared home for both interfaces, so the copies here and in Repeater are duplicates of the same types in the same namespace. I'll keep the documented declarations and delete the inline copies. I won't rename anything, because LinearDecay and Repeater refer to these interfaces by name.

The documented IRepeat has no Parameters member. Without it, Repeater would still have a Parameters property, but callers holding an IRepeat could no longer pass invocation arguments. So I'm adding object[] Parameters there. I still need to check that it also declares Repeating, and that ICalculateDelay really exists there with the same GetDelay signature. A check should confirm the project builds, that LinearDecay still satisfies ICalculateDelay, and that Parameters round-trips through an IRepeat reference to a Repeater.